The by-room appointment lookup names its output parameter `xAppointmentIDs`. The "x" prefix says nothing and doesn't match how the rest of the code is written, which makes the method harder to read. The parameter should get a plain, descriptive name, and the method's behaviour should stay exactly the same.

`getAppointmentIDsByRoom` takes a date range and a room ID and logs the request. For each appointment it finds, it reads the `txtSCHAuxillary1` property through `getPropertyFromObject` and appends that value's string form to a list passed by `ref`. That list is called `xAppointmentIDs`. I can't tell what the "x" is meant to mean, and the name reads oddly next to everything around it. I'm renaming it to `appointmentIDs`, which says what it holds.

The method is private, so changing the parameter name affects only its declaration, its one use inside the loop, and any caller in this class that passes the `ref` argument by name. Callers only need a quick check in case any of them use a named argument, which I doubt. The `ref` modifier, the type and the logic all stay as they are, so no new test is needed. The existing behaviour, where each appointment found for the room adds one ID, should still hold.